Listing the picking queue, the picking queue's printers and special orders through the inventory service returns the wrong rows. The filter values the caller passes (company, CEDI, branch, box, document type, origin, order and, for printers, the printer id) seem to be ignored. The list should honour those keys, so a client sees only the records for the order and location it asked for.

Today the list methods for TCola_Picking, TCola_Picking_Impresor and TPedidoEspecial build the access object on the transaction's connection and call Obj.List(pParam) straight away. The record's key fields in Obj.Col are never set. As the comment I'm adding says, List filters on the record's keys, so the values in pParam never reach the query. It probably filters on default or empty keys and returns nothing or the wrong set. The fix is to copy the filter into Obj.Col before the call. For the queue that means Empresa, CEDI, Sucursal, Caja, TipoDoc, TipoElemento mapped to Origen, and Pedido. The printer list also needs Impresor_id from CInt(pParam.Id). Special orders only key on Emp_Id, Suc_Id and Pedido_Id. I'm doing this at the call site rather than changing List to read pParam itself, because other callers may already fill Col and expect it to be used. CInt(pParam.Id) will throw if Id isn't numeric. I still need to check what callers send there.

Alongside this, TPedidoEspecial stops writing the row's Pedido_Fecha_Crea back on save, though a plain edit still stamps the creation user and the current time. Tests should create data for a fresh company, list the queue, its printers and special orders, and assert that only rows matching the requested keys come back. They should also check that the creation date survives an update.